When a life support config node is present, only eight general settings are read from it. The food and water settings stay at 0: per-meal consumption, the interval between meals, and the timeout without food or water. Any values set in the config are ignored, so crews use nothing and never hit a timeout. These settings should be read from the config like the others, with sensible defaults when a key is missing.

Today the config-node branch reads Consumption, CO2Production, WarningThreshold, EVAOxygenAmount, ThreadingDebug, EVAPropellantAmount and the other general settings, then builds the Consumptions list from the "Consumption" child nodes. The six food and water properties are never assigned in that branch, so they keep their default of 0. A comment even records this. A zero interval or zero timeout probably breaks any scheduling that uses them, and zero per-meal values mean no food or water is ever drawn.

I'll read each one with the same GetSetting pattern next to the existing reads. The defaults are 1.0 food per meal every 3 hours, a 7-day no-food timeout, 0.2 water per meal every 1.5 hours, and a 3-day no-water timeout. With those defaults a partial config still behaves sensibly. I'll drop the outdated comment. The else branch for a missing node still needs a look, to check whether it sets the same defaults. The controller config test should assert at least FoodConsumptionPerMeal equals 1 and NoWaterTimeoutDays equals 3 when the keys are absent.